In the parallel options dialog, clearing the distance field or entering a value that the editor holds as a non-double number throws an exception when the options are applied. An empty distance should leave the stored parallel distance unchanged, the way an empty name already does. Any valid number should be accepted.

Right now the apply step writes the name only when textEditName has text. The distance, though, is always assigned with a direct unboxing cast, (double) applied to textEditDist.EditValue. That cast works only if EditValue holds a boxed double. When the field is cleared, EditValue is probably null. A masked numeric editor may also store a decimal or an int. In both cases the cast throws an InvalidCastException or a NullReferenceException, and the dialog fails. To fix it, I follow the name's pattern and skip the assignment when the control's Text is empty. I also replace the unboxing cast with Convert.ToDouble, which converts any IConvertible numeric type.

I gate on Text, not EditValue, to match the existing name check. One edge case remains. If Text is non-empty but EditValue is still null, Convert.ToDouble quietly returns 0 and does not throw. Whether that can happen depends on how the mask keeps the two in sync, so it still needs a look. A test should check three things: an empty distance leaves ParallelDistance unchanged, a decimal or int EditValue is stored correctly as a double, and a normal double still works.